The screen identifiers used to request presenters from the factory have been reorganised: several are renamed into a grouped naming scheme, and a few duplicate calibration entries are folded into the single identifier another navigator already uses. The run navigator still asks for screens by the old names, so it no longer builds. It also sends the volume-calibration request to a different identifier than its own password-check exemption and the volume calibration flow use. The run flow should reach the same screens as before under the reorganised identifiers, with each calibration shortcut landing on the entry screen its own flow uses.

This navigator decides which presenter comes next in the run flow. Its start method asks for a password check when `Context.PasswordVerificationAction` is `PasswordVerificationNeededForSamplingBatch`, the sample volume calibration security setting is on, and the current presenter is not the volume calibration application selection screen. Without that check it returns the run launch presenter. With it, it returns the password checker with `Profile` set to `NavigationProfile.SampleBatchLaunch`. The main navigation method handles the shortcut home from `RunLaunch` or the password checker, then maps each `NavigationProfile` to a `PresentableId` through a long if/else chain.

The need comes from the identifier enum. Many entries now follow a grouped naming scheme: `Run_Launch`, `Run_Start`, `Run_Information`, `Run_OperatorId`, `Run_SampleWeightInput`, `Run_SampleInjection`, `Run_Measurement`, and `SystemSettings_Security_PasswordChecker`. Some calibration entries are also merged. `CalibrateElectrode` becomes `ElectrodeCalibrationLaunch`, the id the electrode calibration navigator already returns as its entry point. `CalibrateTitrant` becomes `CalibrationTitrantLaunch`, and `CalibrateVolumeApplicationSelection` becomes `CalibrationVolumeApplicationSelection`. `RunSampleId` is renamed to `Run_SampleName`. I am not sure why the name changes from Id to Name, but the profile that uses it, `RunSampleTypeId`, stays as it is.

One mapping is more than a rename. For `CalibrateVp` this navigator currently returns `CalibrateVolume`, while its own security exemption checks for `CalibrateVolumeApplicationSelection`. So the screen it navigates to and the screen it exempts are different ids. The volume calibration navigator already uses the application selection id as its entry screen. So I point `CalibrateVp` at `CalibrationVolumeApplicationSelection`, and the exemption and the target then name the same screen. I could keep a separate `CalibrateVolume` id, but that would carry the inconsistency into the new scheme. I do need to confirm with the factory that nothing else still expects `CalibrateVolume`.

I only replace identifiers. The control flow, the profile names, the home shortcut conditions and the cast to `SystemSecurityPasswordCheckerPresenter` all stay the same. Entries that keep their names are left untouched, including `RunTitration`. The branches for `ElectrodeSelection` and `RunCalibrationStart` look unaffected from the surrounding code. The home shortcut must keep working from the password checker under its new name, so it has to use the same renamed id as the start method. Otherwise a forward move with no profile from that screen would fall through into the profile mapping.

The other navigators need the same treatment. The titrant navigator swaps in the launch and password checker ids, and its method selection entry becomes `TitrantApplicationSelection`. The volume navigator also moves from `Calibrate` to `Calibration`. The electrode navigator maps its info profile to `CalibrationProbeInformation`. The factory that builds presenters from these ids probably needs its switch updated too. I still need to check that every presenter reports the matching `Id`, because the `CurrentPresenter.Id` comparisons depend on it.

Tests should start from the profile side. For each `NavigationProfile` this navigator handles, the returned presenter's `Id` should match the new identifier, especially `CalibrateVp`, `CalibrateElectrode` and `CalibrateTitrant`, which now land on their calibration flows' entry screens. The start path should return `Run_Launch` when the security setting is off or the instrument is locked. It should return the password checker with `Profile` equal to `SampleBatchLaunch` when a check is needed. When the current presenter is `CalibrationVolumeApplicationSelection`, no check should be asked for. A forward move with no profile from `Run_Launch` or the password checker should switch to `HomeNavigator` and return null.